Bullets from different players can never hit each other in this scene, even when bullet-on-bullet collisions are meant to be allowed. The scene setup should stop forcing bullets through each other, so the game's own bullet-collision setting decides whether shots from different players meet.

When the scene is built, a loop over layers 11 to 14 calls Physics.IgnoreLayerCollision for every pair, including each layer with itself. That turns off physics contacts between all bullet layers. The comment says BulletsCollide is what lets other players' bullets meet, but it probably can't do that when the physics engine never reports those contacts. IgnoreLayerCollision also changes the global layer matrix rather than something local to this scene, so the setup overrides whatever the project settings say.

I could narrow the loop to ignore only same-layer pairs, so a player's own bullets still pass each other. But that still hardcodes a policy that BulletsCollide is meant to own, so I'd rather drop the loop and let the project matrix and that component decide. I still need to check how BulletsCollide treats a player's own bullets, since those may now touch each other. A test should check two cases: with BulletsCollide allowing it, bullets from two players on different layers in 11–14 collide, and when it is off, they pass through each other.